Fish special-status sub IDs need to be read the same way everywhere. A disappear notice must match the status it cancels, in both the main game and the newcomer tutorial. Neither place should quietly convert the sub-ID field in a way that could hide a mismatch if the message field's type changes.

Today the sub ID is copied with an explicit (int) cast from cSubID in three places. Two read it from disappearNotice: the main game's disappear handling and the newcomer-teach handler. The third reads it from fishStatus when building a LogicFishSpeStatusInfo. The comment warns that the disappear lookup must build keys the same way ResolveLogicStatus does, or it never matches. An explicit cast converts whatever type cSubID has, so a narrowing or sign-changing conversion would compile without complaint. It could then produce different values on one path than on the other.

I'm dropping the casts and relying on implicit conversion. The message field type is probably being adjusted in the other files so that it widens to int. With no cast, the compiler rejects any future type change that can't convert to int safely, instead of silently reinterpreting the value. I leave iMainID and the cRemoveFishSpeStatus enum cast alone. All three sites must stay consistent. A test should check that a status built from a given sub ID is removed by a disappear notice carrying that same sub ID.